The method that repositions the monitoring panel's controls uses a variable called `dtime` for the vertical pixel offset it applies, and a class field carries the same name. The name suggests a time interval, but the value is a layout shift. Anyone reading or changing the warning-box resizing logic is misled about what it holds. Please give the offset (field and local) a name that says what it is, and keep the explanatory comment in step with it. Layout behaviour must stay exactly as it is today for both the normal and the other version.

Right now `AdjustControlsPosition(bool isVersionP)` declares a local `int dtime = 0`. When `isVersionP` is true it sets it to -23. Otherwise it sets it to `diffWarnInfoNums * 15` and adds that amount to `TBOX_Warning.Height`. It then adds the same value to `Canvas.Top` of every control below the warning box: the position, speed, pulse, current, temperature and bus-voltage rows with their unit labels, the auxiliary position, motor-on status, target position, analog input, mode, EtherCAT status fields, `lb_cyc`, `lbDeform`, `TBOX_deflection` and `btn_Stop`. The class also declares a field `int dtime` next to `diffWarnInfoNums`, which the local shadows inside this method.

The problem is only the name. "dtime" reads like a time delta, perhaps tied to the `LED_Timer` `DispatcherTimer` declared just below it. In fact it is a pixel offset applied to `Canvas.TopProperty`, so a reader has to follow the whole method to learn that. I'm renaming it to `topShift`, which says the value is added to each control's Top. The comment already explains the 15-pixel-per-warning-line rule and that shifts accumulate across calls, so only its wording needs rewrapping around the new name.

I'm renaming the field as well as the local rather than deleting the field. The local shadows it within this method, so any other use of the field is elsewhere. Before renaming I still need to search the rest of the file for references to the field `dtime`. Each one has to change with it or the build breaks, and if there are none I'll note the field looks unused for a later cleanup. Keeping the two names matched preserves the current shadowing exactly, so nothing about which storage is read or written changes.

I'm deliberately not restructuring the method here. The long run of near-identical `SetValue(Canvas.TopProperty, Canvas.GetTop(x) + shift)` calls invites a loop over an array of controls, or a container that moves as one. Either would change how the code reads and possibly the order of layout updates, and it doesn't belong in a naming fix. The -23 constant and the 15 multiplier stay literal and untouched for the same reason. The goal is a change whose correctness can be checked by eye: every occurrence of the old name replaced, nothing else altered.

Edge cases are all about not shifting behaviour. Negative `diffWarnInfoNums` still shrinks the box and moves rows up. The `isVersionP` path still moves rows by -23 without touching the warning box height. The shift is still added to the current Top, so repeated calls still accumulate. One easy mistake with this many lines is missing an occurrence that still compiles because it then silently binds to the field. So after the edit I'll confirm that no occurrence of `dtime` remains anywhere in the file.

For verification, the project should build cleanly and a search should find no leftover `dtime`. If I can get a UI-level check on a window instance, it should pin the contract down. With `isVersionP` true, each listed control's Top drops by 23 and `TBOX_Warning.Height` is unchanged. With `isVersionP` false and `diffWarnInfoNums` at 2, the height grows by 30 and every listed control moves down by 30. A second call should add its shift on top of the first.